In the toolbar sizing code, the square pen-size and shape-size buttons are sized through a throwaway local alias of the width field. This is part of a wider cleanup of single-use and unused locals. The aim is to read the width directly, with no change in behaviour.

The sizing routine sets the ordinary buttons to _buttonSizeW by _buttonSize. It then copies _buttonSizeW into a local s and uses s for both dimensions of every ToolbarButton in StackPanelPenSizes and StackPanelShapeSizes. The local adds nothing. It is assigned once, never modified, and read only in those two loops, so it just makes the reader look up what s means. I'll remove it and pass _buttonSizeW, _buttonSizeW directly, which makes it explicit that these buttons are square at the width.

A reason to keep a local would be if the field could change between the two loops. Nothing in the loops assigns to it, and the code runs synchronously, so the value is identical either way. Children that are not ToolbarButton are still skipped by the null-conditional call. The background swatch sizing below is left as it is. Nothing new needs testing beyond confirming that the pen and shape buttons still come out square at the configured width.